The window test at station 80 does not check that the INIT indicator in the status bar appears when the module reports its init flag. That indicator could break without any test failing. The test should cover it against the device rig.

The test already drives the window at station 80. It checks the BToc1 and BToc2 colours and the summary row, then clicks BToc2_Click and expects 0x0007 at Modbus address 4. Nothing covers the toolStripStatusINIT label. The init flag is bit 8 of the module's register 3, which is Modbus address 2, so on the rig that means writing 0x100 to Rig.Device[80, 2].

The window probably picks the value up on its polling cycle rather than at once. A plain assertion would race the refresh, so I'll use Ui.Wait until the label is Visible. Afterwards I reset the register to 0. Leaving the bit set could change what BToc2_Click reads or writes, and it would bleed into the address 4 assertion. The test should prove only that setting the bit makes the label visible. It could also check that the label hides again once the bit clears, but only the visible case is needed here.